The DRM manager interop bindings for setting and getting data return a plain int. Callers then have to compare raw numbers instead of reading the DRM manager's own result codes. These entry points should report results as the typed DRM manager return code, so call sites read clearly and stay consistent.

Right now SetData (both the IntPtr and the string overloads) and GetData declare their return type as int, even though all of them wrap drm_manager_set_data and drm_manager_get_data. The project already has a result enum, Tizen.TV.Multimedia.DMGRRet, so I want these signatures to return it directly. That way callers deal with named results and not magic numbers. Casting at every call site would also work, but it spreads the conversion around and is easy to forget. P/Invoke marshals an enum return the same way as its underlying integer type, so the native contract is unchanged as long as DMGRRet is int-backed. I still need to confirm that.

I write the fully qualified name because bare names can resolve wrongly in this area. Other files are being moved to global:: or full qualification for the same reason. Every caller that compares or stores the result as int now has to be updated, and I still need to find them. A test should check that a successful set or get maps to the success member of DMGRRet, and that a failing call maps to the expected error member rather than an unnamed value.